When a user tries to send an invoice that has no tax number, the send is refused with a message, yet the stored invoice serial number still moves forward by one. Each refused attempt leaves a gap in the serial sequence, and that is confusing and hard to reconcile. This happens from both the menu item and the send button. The serial should advance only when an invoice is actually sent, so refused attempts leave the numbering untouched.

Both send handlers, ارسالصورتحسابToolStripMenuItem_Click and btnSendData_Click, start by incrementing Properties.Settings.Default.SerialNumber: they parse it with Convert.ToInt32, add one and store it back as a string. Only after that do they check txttaxid.Text.Trim() for an empty value. When the tax id is empty or only whitespace, the handler shows the message and goes no further, but the serial has already moved. The cause is ordering alone: the side effect comes before the guard.

My fix is to move the increment into the else branch, just before sendtextforsendinvoice(), in both handlers, and to reword the comment so it says the serial advances only when the invoice goes out. I could instead pull the increment into sendtextforsendinvoice itself, and that would keep one copy. But I'd need to check whether that method has other callers and whether it reads the serial before its own work. The smaller move keeps the current behaviour on the success path exactly as it is. Both handlers have to change together, or the menu path and the button path would number invoices differently.

One limit remains. The serial still advances before the send runs, so if sendtextforsendinvoice fails partway, that number is still used up. That case is outside this task. A test should check that a blank or whitespace-only tax id leaves SerialNumber unchanged on both paths, and that a non-empty tax id raises it by exactly one per click.